The transmitter debug event log memory area for descriptor 0x206 still uses the old device, memory-area and appearance names, while the rest of the business objects are moving to one shared naming: TT for transmitter devices, generic memory-area kinds, and appearance/disappearance for events. This area should match, so it is found the same way as its siblings and reports appearance consistently.

MemoryAreaTransmittorEventLogDebug206Bo is tagged with TypeDevice.Transmittor and TypeMemoryArea.TransmittorEventLogDebug. Sibling classes are being retagged at the same time: the 204 event log moves from AlarmTransmitter to TT with TypeMemoryArea.EventLog, and the 519 device moves from Radio to TT. The enumerations are probably being reduced to these shared members, so the old tags would no longer resolve, or would leave this area outside the TT lookup. I retag the class as TT with TypeMemoryArea.EventLogDebug, the debug counterpart of EventLog, and keep Descriptor(0x206) as it is. In GetEventAppearance, the AccesPriseCode and FinRefusMiseEnSommeil case returns AlarmSystemEventLogAppearance.Active or Inactive. The 204 log now uses Appearance and Disappearance, so I switch to those members.

I keep this file's bit polarity: a clear appearance bit in info 4 maps to Appearance, and a set bit maps to Disappearance. That is the opposite of the 204 mapping, where a clear bit gives Disappearance. Whether 206 should be aligned needs a separate check against the device format, and I don't change it as part of a rename. Other uses of the old enum members in this class or its base still need a look. A test should check that the class resolves under TT, 0x206 and EventLogDebug, and that both event types return Appearance for a clear bit and Disappearance for a set one.